The party popup reads dungeon info (party_cnt, party_friend_cnt and title) out of infoDungeon2Map, and it checks dungeon open status. At every one of those places it casts the map entry to Info.InfoDungeon2, even though the map already gives back that type. The casts are noise: they make the code harder to read, and they would hide a mismatch if the map's value type ever changed. The code should read the typed entries directly and behave exactly as it does now.

Today PartyPopup looks up infoManager.infoDungeon2Map[m_idr.idsn] in three places and wraps each lookup in "as Info.InfoDungeon2". The first is setup, where m_myCharacterLimit and m_friendLimit are filled from party_cnt and party_friend_cnt. The second is the title label. The third is the Util.DungeonUtil.IsDungeonOpen check before starting. If the map is typed to hold InfoDungeon2 values, probably a generic dictionary, each cast is a no-op. I should confirm the map's declared value type before removing anything. If it is a base type instead, the cast is still load-bearing, and dropping it would not compile or would change meaning.

The cleanup is the same kind as the other redundant casts going away elsewhere, such as the (Component) cast passed to SetActive and the (int) cast on iidsn2_phase. I prefer dropping each cast to adding a typed helper: the indexer already returns the right type, so a wrapper would add nothing. One edge case is that "as" quietly yields null on a type mismatch, while direct access does not. With a correctly typed map that difference cannot occur. A missing key still throws on the indexer either way, so lookup failures behave the same.

No other code in this file has to change. For a test, I'd open the popup for a dungeon battle and check three things: the character and friend limits match the info row, the title is the dungeon title plus " - " and m_idr.title when that is non-empty, and a closed dungeon still leads to DungeonUtil.TimeOver. A clean compile mostly proves the change.